Both data pages act on the `logFileName` query-string value before they check who is signed in. They also build file paths straight from that value, so a request can reach files outside the folder the page is meant to serve. Downloads should require a signed-in user first. The export page should only hand out files from its export folder, and the import page only log files from its import folder. Separately, when an uploaded migration file fails to import, it stays on disk. It should always be removed once processing ends.

Right now both `Page_Load` handlers look at `Request.QueryString["logFileName"]` and start a download (`DownloadCSVFile` on the export page, `DownLoadLogFile` on the import page) before `Authenticate()` runs. `Authenticate()` sits a few lines further down, after `Server.ScriptTimeout` is set. So a request with the parameter gets its file streamed without ever reaching the check. The simplest fix is to move `Authenticate()` to the very top of each `Page_Load`. It then runs before any branching on the query string, and the rest of the load sequence keeps its current order. I still need to confirm that `Authenticate()` actually stops the request for a user who is not signed in, rather than only setting some state.

On the export side, `DownloadCSVFile` joins the raw `physicalfileName` onto `Server.MapPath(DATA_EXPORT_FOLDER)`. For `.log` names it passes the raw value straight to `DownLoadLogFile`, which resolves it again. Any directory parts in the parameter therefore carry through to the path. I could reject any value that contains separators. It is simpler to keep only the final name part with `Path.GetFileName` and always root it under `DATA_EXPORT_FOLDER`. For the log branch that means passing `DATA_EXPORT_FOLDER + "/" + Path.GetFileName(...)`. The display name given to `SaveCSVFileForExport` still comes from `physicalfileName` with the extension stripped. That value only labels the download, so I leave it alone.

The import page's `DownLoadLogFile` is different. Its links are built as `physicalFileName + "/" + fileName + ".log"`, so the value legitimately contains a folder. Later it also splits on '/' and takes element 1. Stripping the value down to a bare file name would break that. Instead, after `Server.MapPath`, I compare the full directory of the resolved path with the full path of `Server.MapPath("DataImport")`, ignoring case. If they differ, I redirect to `Forbidden.URL()`. This assumes `physicalFileName` resolves to that same DataImport folder, which I should double-check. I also need to confirm that the redirect ends the response, so the `StreamReader` never opens the rejected path. Nested subfolders under DataImport will be refused. That is fine, because the page never produces them.

For the upload handler, `File.Delete(filePath)` runs only at the end of the try block. If `ProcessFile` throws, the catch shows "InvalidMigrationFile" and the saved upload stays on disk. I will declare `filePath` as null before the try and assign it inside. The delete then moves into a finally block, guarded by a null check, so nothing is deleted when the failure happens before the path is even built. One edge case: `SaveAs` may fail after the path is assigned. The delete would then target a file that does not exist. `File.Delete` does not throw for a missing file, though it can still throw for other reasons, such as a locked file.

Tests should cover several cases. Both pages should send an unauthenticated request carrying `logFileName` to the usual login handling. Export requests whose value contains directory segments should resolve only within the export folder. On the import page, a `logFileName` outside DataImport should redirect to Forbidden, while a normal generated log name still downloads. A migration file that makes `ProcessFile` throw should leave no saved copy behind.